In the IproPlus wrapper classes, the private helpers RealDispose and RealFinalize have vague names. They don't say what they actually do, which is release the underlying engine interface. The helpers should be renamed across all wrappers to names that describe that release, so Dispose(bool) reads clearly and the classes stay consistent.

Each wrapper has the same shape. Dispose(bool disposing) calls RealDispose when disposing is true. Otherwise it calls RealFinalize inside a try, with a finally. RealDispose swallows release errors and sets pInterface to null, so a second Dispose is harmless. RealFinalize first writes any stored strStack to the debug output and then releases. The names "Real" and "Finalize" hide the fact that both methods release the interface, and the second one can be confused with the runtime's Finalize. I'm going with ReleaseInterface and ReleaseInterfaceOnFinalize. The shared stem shows that the two paths do the same release, and the suffix marks the finalizer path.

The bodies, the attributes and the disposing branch stay exactly as they are. This is a rename only. The methods are private, so the only callers to update are the Dispose(bool) overrides in each wrapper file. One wrapper has a comment that says "Same release as RealDispose", and it needs updating too. Tests only need to show that everything builds and that Dispose/finalize behaviour is unchanged, including repeated Dispose calls.